The code-behind in this form carries redundant conversions that make it harder to read. It calls ToString() on values that are already strings, such as a dropdown's SelectedValue and a returned city/lada string. It builds a separator character with Convert.ToChar("|"), and it compares against "@" by converting a char back to a string. The goal is to strip this noise so the parsing and comparisons read plainly, with the page's behavior unchanged.

In this file, when a colonia is picked, ddl_colonia.SelectedValue is split on a pipe. Index 1 is padded to five characters through FG_Formateo.Rellena_Cadena to fill txt_CodPos. S_Ciudad then splits the string returned by F_BuscaCiudadLada on pipes to fill hdCveCiudad, hdCiudad and hdLada. It does that only when the first field equals "1". The code calls ToString() on SelectedValue and on Retorno, which are both already strings. It also gets the separator from Convert.ToChar("|") and checks Validacion against Convert.ToChar("@").ToString(). None of this changes any result. It just makes readers wonder what type is involved.

My plan is to take out the no-op calls and use the '|' char literal directly. I'll replace the "@" check with Validacion.Equals("@"). I'm not caching the Split result in S_Ciudad, because the goal is to remove noise, not rearrange the logic. One edge case needs care. The old == comparison allowed a null Validacion, but .Equals would throw on null. I should confirm how Validacion is assigned before relying on it, or else keep ==. Index-out-of-range behavior stays the same when a value has no pipe, since the split expression is unchanged. The same cleanup fits other pages too, for example hd_Email.Value.ToUpper() and SortExpr. These are separate edits.

No new behavior is added, so a test only needs to confirm that nothing regressed. Selecting a colonia should still give the padded postal code, and a "1|…" return should still fill the three hidden fields. The "@" branch should still trigger as before.